The settings list has a security questions row, but tapping it does nothing useful. There is no screen behind it, so customers cannot review or change their security questions and answers from the app. The row should open a security questions screen. That screen shows the customer's three question slots, lets them pick a question for each slot from the bank's list, and keeps saving off while any answer is too short. Once everything is valid, saving stores the questions and answers on the back end and confirms the update. This matters because customers need these questions for account recovery.

Right now this navigation setup class registers Shell routes with Routing.RegisterRoute, covering the OTP page, the statements/documents pages and closed account settings. It also pairs view models to pages through RegisterViewModelMapping, where SettingsLandingViewModel maps to SettingsLandingPage. No route or mapping exists for a security questions page. The settings row carries a route constant, SettingsListItem.SecurityQuestionsRoute, but Shell has nothing registered under it, so that navigation can't resolve.

I'll register that route to Pages.Settings.SecurityQuesPage next to the other explicit routes, after the OTP route. I'll also add a SecurityQuesViewModel-to-SecurityQuesPage mapping right after the settings landing mapping. Both are needed. The route lets the Shell path from the settings row work, and the mapping lets any view-model-based navigation find the page. I'm reusing the existing route constant instead of adding a new string here, so the row and the registration can't drift apart. The view model is a separate concern and needs its own entry in the container setup. Its slots start on the click-here prompt, and picking an item from a sheet fills the slot that sheet belongs to. Answer changes and question picks both re-run EnableDisableSaveCommand. The contacts service it relies on also needs a singleton registration.

The test should drive the real path: hamburger menu, then Settings, then the SecurityQuestions row. It should check that the screen shows the customer's existing questions, for example "In what city were you born?". It should confirm that a two-letter answer leaves save disabled. Then it picks a third question from the list, enters valid answers, taps save, and expects the success message. A second tap or a repeated route registration is worth watching, since a duplicate Routing.RegisterRoute call probably throws.